The certificate handling code in the Domain classes has built up needless clutter. It keeps temporary locals that are assigned and returned on the very next line. It has a redundant cast inside the QC limit calculation. It creates an instance just to reach a helper that the class can already call. It also has a loop variable named "error" that really holds revocation results. The behaviour is correct, but the code is harder to read and review than it needs to be. I want it tidied up with no change in results.

In this file, several conversion methods decode a Base64 string into bytes, build an X509Certificate or X509Certificate2 into a local, and then return that local straight away. These are the two toX509Certificate overloads and toX509Certificate2. The QC statements parsing reads an Asn1Object into a variable only to cast it to Asn1Sequence on the next line. The limit computation casts exponent.Value.LongValue to double before passing it to Math.Pow, which the compiler already does implicitly from long. None of this causes a bug. It is just noise that hides the real logic of the QC parsing.

I plan to inline the returns and the cast of ReadObject, and drop the explicit double cast. The null-or-empty guards stay where they are. The exception behaviour stays too: an invalid cast or bad Base64 still throws at the same point. In the verification class, getAllErrors creates a throwaway CertificateVerificationResult just to call getCN. Since getAllErrors is an instance method of what is probably the same class, I can call getCN directly. The foreach over caCertificateRevocationResults reuses the name "error", which clashes in meaning with the VerificationError loop above it, so I rename it crr. I considered a bigger refactor that merges the duplicated toX509Certificate overloads, but that changes the API surface, so I leave it alone.

A test should pin the formatted qcLimitValue string for a known amount, exponent and currency. It should also check that the certificate conversion methods still return null for empty input, and that the error path text still contains the certificate CN.